With the soul panel open, the soul pet still gains levels from idle experience, but that progress is never written to the character's EquipItemSoul row, so it is lost. The pet's level and soul experience should be saved whether or not the panel is open.

Today UpdateSoulPet returns at once while AllManage.SoulCLStatic is set, so it writes nothing. It does not even reset UpdatePetbool. UpdateSouPetItem exists but is empty. The code that writes the pet's live level and soul experience into soulPetInv and into yt.Rows[0]["EquipItemSoul"] runs only when the panel is closed. The panel has no call it can make to do the same, so idle levels gained with the panel open are never saved.

I will move the body of UpdateSoulPet into UpdateSouPetItem. UpdateSoulPet keeps its guard and calls UpdateSouPetItem when the panel is closed. SoulControl.UpShowLevel then needs to call UpdateSouPetItem itself, so that the panel triggers the save. I am not simply dropping the guard, because the guard probably exists so that the panel owns the row while it is open. That matters now that the panel also writes the worn soul and digests into EquipItemSoul.

The moved code still sets UpdatePetbool to false first. It only writes when soulPetInv and rs are both non-null. A test should open the panel, set SoulHangUpExp, wait until it drains to "0", and then check that EquipItemSoul holds the levelled soul with its digest suffix.